The throne-room oil tests build their lever mount by hand, copying the same serialized-field setup that the lever mount tests use. When the mount's fields change, the copies can drift apart. I want one shared way for hero tests to build an animation trigger mount, so every test sets a mount up the way a scene does.

Right now ThroneRoomOilTests.Lever adds an InteractableAnimationTriggerBehaviour itself. It serializes the interactable transform, the character spot, empty conditions and commands, the Lever mount type, a triggered-commands array holding the pulled command, and empty synced animations. Its summary even says it builds the mount as LeverMountTests does. LeverMountTests has its own private static Mount, which also creates a SetBoolTriggerCommandBehaviour from a key string. That ties it to key-setting commands, which does not fit the oil test, since there the pull runs an arbitrary CommandBehaviour.

I'm moving Mount into the HeroTest base as a protected static. It takes the already-built triggered commands as a params array, so it no longer creates them from a string. LeverMountTests then builds its SetBoolTriggerCommandBehaviour before calling it, and Lever here becomes a single call that passes the pulled command. HeroTest needs using directives for System.Collections.Generic and Dravotec.AV_Origin. The tests should still show that pulling the lever runs its command and that the lever and pickup mounts set their keys.